The scene that tests build with `Game.Start()` is not yet good enough for testing ads and the social screens.

- **No accounts or friends.** The sign-in service has no accounts and the game server knows no one. The login dialog, friend photos and friends' scores therefore have nothing to show.
- **Ad state leaks between runs.** The ad bridge now keeps real banners and an "ads started" state. These survive `Close`, so each fresh scene starts with the previous run's ads already in place.
- **Swipe limits are unset.** The friend strip's swipe limits are never set.
- **Blank exit dialog.** The exit dialog's title has no text.

Each scene should start clean, with a signed-in player, friends and a readable dialog.

Today `Start` brings up a `GameServer.SoapServer`, points `PRIDALINMultiplayerSocialManager.WebServiceURL` at it, builds the scene and runs one frame. `Close` resets a few statics the game keeps across runs: `ScoreCounter.RingsInsideNames`, `MainScreenScript.CoinValueInt`, `PRIDALINAdManager.isAdCalled` and `InputX.enabled`. That was enough while the ad bridge did little. Now `ShowRectAds` creates `adRectPlgnin` on demand and hides `adBannerPlgnin`, and `isAdRemoved` reads `RemoveAd` from PlayerPrefs.

The bridge keeps its state in non-public statics: `adsInitDone`, `adBannerPlgnin`, `adRectPlgnin` and `IsInterstisialsAdReady`. The banner objects die with the engine's objects at `Close`, but these fields keep pointing at them. The next scene would then believe ads were already started. That breaks the cases I want to test:
- A run with ads removed must leave the controller's banner list empty.
- `ShowAds` and `LoadInterstitial` must log "Call PRIDALINAndroidNativeBridge.Instance.InitAdMobAds first before using Admob Functions".

I will clear the four fields by reflection in `Close`, next to the other resets. A public reset method on the bridge would also work, but it would add test-only surface to a game script. The harness already reaches into game statics, so reflection keeps the concern here. I still need to check the type of each field. Passing null should leave a value-type flag at its default, but that is worth confirming for `IsInterstisialsAdReady` and `adsInitDone`.

For the social side, I will add a sign-in step between starting the server and building, so the game finds accounts as soon as its scripts run. It sets up four people: the player "fb-pat", who signs in at the login dialog, and three friends.
- **Photo:** each person gets a solid 8×8 PNG in a distinct colour, so photos can be told apart. The server serves it under `photos/<id>.png`, and `FB.Host.AddUser` is given that URL.
- **Scores:** each person's score record is a 201-slot array serialized as a `DummyFinalScore`. The first number of each short list goes into slot 200, and the rest fill the slots from the start.
- **Friends and login:** `SetFriends` makes the three others Pat's friends. `LoginUser` is set only when it is still null, so a test that picked a login user earlier keeps its choice.

Two smaller gaps also need closing. First, the strip's `leftTerminationPointDuringSwipe` and `rightTerminationPointDuringSwipe` are never set. They probably default to the origin, so a swipe clamps toward a point unrelated to where the strip sits. I will set both to the strip's starting local position. Second, the exit dialog's `1_TitleQuad` is a bare quad. I will give it a `TitleMessage` text, "Quit the game?", slightly in front of it, so tests can find and read the prompt.

The tests should pin down several things:
- **Duplicate manager:** exactly one ad manager survives a second instance, and the banner list stays a single smart banner anchored `LowerCenter`.
- **Showing and hiding:** `ShowAds` toggles the banner, and removing ads hides it and keeps it hidden.
- **Removed ads across runs:** a second `Start` with the same data directory after removing ads creates no banners, and the bridge refuses with the not-started message. This only passes if `Close` really clears the bridge's statics.
- **Level map:** opening the map logs the interstitial as loaded, opened and closed, in that order, around the pan.
- **Exit dialog:** it sizes itself and shows the rect ad once `isRectAdsVisible` reports it loaded.
- **Social screens:** they show the three friends with their photos and scores.